The change report compares old and new settings bytes and lists what changed, but it checks the wrong bits. Changing only the data length also reports a parity change, and a change in the parity field's top bit is missed. The infrared sensor status line also reacts to the wrong bit. Each field should be reported only when its own bits change.

The settings are compared as 8-character binary strings, with character 0 as bit 7. Data length uses Substring(6, 2), which is bits 1..0, and stop bits use Substring(1, 2), which is bits 6..5. Parity currently uses Substring(4, 3), which is bits 3..1. So it shares bit 1 with data length and never looks at bit 4. The comment treats that overlap as intended, but parity is really bits 4..2, directly above data length. The fix is Substring(3, 3), which covers characters 3 to 5. I also need to rewrite the comment so it says the fields no longer overlap, rather than describing the overlap as expected.

The infrared sensor branch, guarded by BarcodeSetTable[3, 150] == 7 and Check_RunLineType("0000010000"), compares Substring(2, 1), which is bit 5. Its display call is ConversionBinary(173, 4, 3), so the status is probably bit 4, which is character 3. The exact meaning of those arguments still needs a look. Tests should pin down three cases: a change only in bit 1 reports Data Length alone; a change only in bit 4 reports Data Parity; and in the infrared branch, a change only in bit 4 reports the status while a change only in bit 5 does not.